The SDK's JSON converters can write readings but cannot read them back, so saved data cannot be deserialized into the same types. A double or float reading written out as null, meaning "invalid", should read back as the converter's sentinel value. Otherwise it should read back as the original number, for double, float and their nullable forms.

Today this converter only has a write side. It holds an `_invalidValue` sentinel, and writing probably emits null when a value equals it. Nothing tells Json.NET which types the converter handles, and nothing reads a token back. I will add `CanConvert`, which unwraps `Nullable` and accepts double or float. `ReadJson` maps a null token to `_invalidValue`. Any other token goes through `Convert.ToDouble` with the invariant culture and then `ChangeType` to the underlying type. That way integer tokens, double tokens and numeric strings all work regardless of the machine's locale. I deliberately return the sentinel even for a nullable target rather than null, so the null-for-invalid mapping runs the other way. A float target loses no precision through the double step, and it keeps the float range.

Other parts of the SDK need matching work. The IPAddress converter has to read its wrapped form. The write-only converters should declare `CanRead` false. The stream classes need working `Position` getters, `Read` and `Seek`, and the legacy record's get-only overrides need setters so deserialization can fill them. Tests should round-trip the sentinel through null for double, float and float?. They should also check an integer token and confirm parsing under a non-invariant current culture.